When a Device's VersionList holds several versions separated by '|', the latest version is taken to be whatever comes last in the string. So "1.0|1.2|" gives an empty latest version, and "1.2|1.0" gives "1.0". The latest version should be the highest real version in the list, whatever its order and even with a trailing separator. "1.9|1.10" should give "1.10". Separately, one DeviceInfo constructor throws when a Device node has no NodeType attribute. Such a device should instead be treated as having no node type.

Both DeviceInfo constructors split a '|'-separated VersionList. They add every non-empty item to ddfVersions and set latestVer to versions.Last(). That trusts string order and does not skip empty entries. A trailing '|' makes the last element empty, so latestVer becomes "" even though ddfVersions correctly holds "1.0" and "1.2". An unordered list picks the wrong version. The design note says to take only the maximum version, and the code does not do that. The comments above the first block describe the current wrong result and need rewriting to state the intended one.

I will add a small static helper that both constructors call. It drops empty entries, then orders by a parsed System.Version where Version.TryParse succeeds, and falls back to ordinal string order. It takes the last element, or string.Empty if nothing is left. Sorting by plain string order would rank "1.9" above "1.10", so parsing is needed. Entries that do not parse get a null key. Comparer<Version>.Default puts nulls first, so any parseable version beats an unparseable one. Unparseable entries still compete among themselves by ordinal order, and ThenBy makes ties deterministic. The helper needs System.Linq. The file already uses Last(), so I expect that import is present. The single-value path, with no '|', stays unchanged.

The second constructor reads DeviceNode.Attribute(NodeAttrName.Nodetype).Value directly and throws a NullReferenceException when the attribute is missing. Later lookups in the same class already guard against null. Using null-conditional access makes Enum.TryParse receive null and return false, which yields ProductNodeType.None. That matches the surrounding intent, and the comment should say so.

Tests should cover these cases. "1.0|1.2|" and "1.2|1.0" both give latestVer "1.2". "1.9|1.10" gives "1.10". A list with only separators, such as "|", gives an empty latestVer. A mix of parseable and non-parseable entries prefers the parseable maximum. ddfVersions still excludes empty items. A Device without a NodeType attribute constructs without throwing and is treated as None. Whether that device then passes the filter depends on code I should check.